Dropping a Keyboard item from the toolbox onto a canvas does not lay out a keyboard. The keyboard object goes onto the canvas as a single element, and nothing builds its keys from where it was dropped. Separately, dropping anything onto a small canvas, such as a small keyboard zone's, can fail: the preview image taken after each drop assumes a canvas at least 300x300 pixels. Both drops should work.

In the drop handler, a new LCT object is either added to the selected keyboard's buttons, when the keyboard editor is the selected tab, or it falls through to being placed as an ordinary item. A Keyboard is not meant to exist as a placed item. It should become a set of keys laid out from the drop point. So I branch on LCTType.Keyboard and hand the object to createKeyboard, which probably needs checking for how it uses the drop position. Then I refresh the property grid, mark the event handled and the canvas changed, and return early. That return also skips the rendered-image snapshot, which is fine for this case.

The snapshot crops a fixed Int32Rect(50, 50, 250, 250) out of the RenderTargetBitmap. CroppedBitmap throws if that rectangle runs past the bitmap, so small zones break. I clamp the width and height to the bitmap's pixel size, and clamp the offset so the rectangle still fits. Tests should cover dropping a keyboard, which should give laid-out keys and no keyboard item, and a drop on a canvas under 300 pixels, which must not throw.